When I save a template under a new id (for example with File, Save As), the docked archetype repository pane does not show it. The Templates tab, and the Search tab, keep showing the old contents until the tool is reopened. The pane should pick up changes to the repository on disk by itself, so newly saved templates and archetypes appear straight away in the right tab and in search results.

Right now the pane just hands the repository to its three explorers in the Repository setter and never listens to it again. TemplateRepository already raises RepositoryChanged, but nothing in the pane is subscribed, so the trees stay stale. I'll subscribe in the setter and unsubscribe when the form closes. Otherwise a repository that outlives the pane keeps a reference to it and calls into a disposed control. The event comes from a file watcher's thread, so I can't touch the tree views directly. I'll marshal the work with BeginInvoke, not Invoke, so the watcher thread isn't blocked waiting on the UI.

RepositoryEventArgs has ArchetypesChanged, which tells me whether to refresh archetypeExplorer or templateExplorer, so I don't need to rebuild both. Search needs care. If a search is active, a plain refresh would drop the results, so I rerun it through searchBox_SearchStarted. If no search is active, I refresh searchExplorer. One thing still needs a look: if the Repository setter is assigned twice, the old subscription stays attached. A test should open a template, save it under a new id, pump messages until the composition node gains a second child, and assert both entries appear.